The shared view-model code does not build cleanly. It pulls in Android-only namespaces such as Android.Provider.UserDictionary, and it has bare view names like JalmeBex_ProductKindView and JalmeBex_TableView that resolve ambiguously or to the wrong type. We want every navigation call to reach the intended page and the project to compile without platform leakage.

In this view model the navigation commands push pages with unqualified names, new JalmeBex_ProductKindView() and new JalmeBex_TableView(). The file also imports Android.Provider.UserDictionary with a static using. That Android dependency has no place in shared Xamarin.Forms code. It probably also brings in a stray static member that collides with names here. Because the namespace is sApp.ViewModels, a relative Views prefix resolves to sApp.Views. That pins each constructor to the page class we intend instead of leaving the choice to whatever usings are in scope.

I drop the Android using and prefix both pushes with Views. I do not add a using for sApp.Views. A file-level using could reopen ambiguity with elviZo.Views, which some neighbouring files import. Those sibling view models need the same treatment. Files declared in elviZo.ViewModels that target sApp pages need the full sApp.Views prefix, because a bare Views there would point at elviZo.Views. I still need to check that the two pages exist under sApp.Views. A build of the shared project, plus tapping each command to confirm the right page opens, covers this.